Inserting an inline at a position, for example while making a hyperlink, takes several document mutations. Today undo and redo treat each one as its own step, so undoing leaves the document half-edited. Undo or redo of such an edit should restore the content as a single step.

InsertInline builds a TextMap, finds the line at TextOffset with C1TextRange.LineAt, and calls TextMap.Split on the paragraph's inlines. Split can cut a run, and probably a span, in two. It then inserts the new inline at the returned index. Each of those changes probably lands in Document.History as a separate entry. A single undo reverses only the last one, and a redo can replay pieces out of order. For a hyperlink, that can lose the moved text or leave stray split runs.

The other editing entry points, such as the Text setter, Delete and TrimRuns on the range and the table row, column and cell operations, are being wrapped in a DocumentHistoryGroup over Document.History. I wrap the whole body here the same way, so the split and the insert record as one step. That is better than trying to merge entries after the fact. Groups probably nest when InsertInline runs inside an outer range edit, which still needs checking.

A test should apply MakeHyperlink to "here" in "see here now". After one undo, no C1Hyperlink should remain and the text should be unchanged. After one redo, the hyperlink should come back holding a run whose text is "here".